The list control only lets the user select one row at a time, and its checkboxes can't be clicked: a cell shows a box only for boolean columns or when its state is already set, and clicking it does nothing. I need Ctrl/Shift multi-selection when the list allows it, with every selected row highlighted. I need clickable checkbox columns where one click sets or clears the box on all selected rows, and the caller is told which rows and column changed. Cells should also take a caller-defined style (text colour, small icon) beyond the existing "disabled" look. This lets screens work on batches of rows at once.

Today the control tracks a single current row in `_Selected`. `OnMouseDown` works out the row from the click height (`_Premiere + (e.Y - Haut - TailleHeader) / Tailleligne`) and, if it is within `_Items`, sets `Selected`. The paint loop highlights only `i == _Selected`. In `DessineLigne`, a cell draws a checkbox only when its column is formatted as `ColumnCasing.Bool` or its `Check` is not `Unchecked`. Nothing ever changes `Check` from a click. `Apparence` has one meaning: 1 draws the text struck through in `ColorDisable`.

I keep `_Selected` as the current row and anchor, and add a list of selected items held by reference. A `MultiSelect` switch guards it so existing screens keep single-click behaviour. Ctrl toggles the clicked item in the list. Shift rebuilds the list as the range between `_Selected` and the clicked index, in either direction. It only does this when `_Selected >= 0`; otherwise it falls through to a plain click. A plain click replaces the list with the clicked item, unless that item is already selected. This exception matters: it lets the user click a checkbox on one row of a multi-row selection without losing the selection. The paint test becomes "current row or in the list". I invalidate after every click.

For checkboxes, I add a `CheckBox` flag on the column rather than reuse the `Bool` format. That format is tied to how the data is formatted, and a checkbox column here is an interaction, not a data type. To detect a hit on the box, I need the cell's left edge. A small helper sums the widths of the displayed columns before the active one, skipping hidden ones. A click whose X is within 18 pixels of that edge counts as a hit. This relies on `ActiveColumn` already being the column under the pointer at mouse-down, which I still need to confirm. I also need to check whether a horizontal offset has to be applied to that edge.

The new state is the opposite of the clicked row's state. It goes to all selected rows if the clicked row is among them, and otherwise only to that row. A public `ChangeCheck` does the update, invalidates, and raises one event carrying the rows and the column, so callers can also set boxes in code. For drawing, a checkbox column always paints the 13×13 box and shifts the text rectangle right by 16. The old `Bool` path stays as the fallback.

Styles reuse `Apparence`: 2 and above index a style list at `Apparence - 2`. The index is bounds-checked, so an out-of-range value simply gets no style instead of throwing. For now the drawing uses only the fore colour (the select fore colour when the row is highlighted) and the image index. The 16×16 icon is drawn from a small image list, vertically centred, and the rectangle is shifted by 18. A bad image index or a missing list just skips the icon. The other style properties exist for callers but aren't painted yet.

Elsewhere, the selection list must be cleared when the rows are replaced, or it would hold items that are no longer there. Callers also need a helper returning the references of the selected rows. Cells get a `Tag` that sets `Check` when given a `CheckState`, and the event args class and style class are needed. Tests should cover:
- Ctrl toggling in and out.
- Shift ranges both ways.
- A plain click on an already-selected row keeping the set.
- A box click changing every selected row and raising exactly one event with the right rows and column.
- A box click on an unselected row affecting only that row.
- A click just right of the box leaving `Check` alone.
- An `Apparence` past the style list drawing normally.